Commands that name an object by path cannot tell apart objects that share a name. In the store, many items have an identically named purchase button, so a script cannot say which one to click. A path should also be able to select the object whose descendants show a given text.

FindObject walks every active Transform and returns the first whose full path equals the given path or ends with "/" plus it. That works for unique names, but the scene setup is moving PurchaseButtonObject and ItemOwnedText onto the store page itself. Probably each item then has its own copy, so the first match is arbitrary. I'll accept an optional trailing "[text]" suffix. I only parse it when the '[' is past position zero and the path ends in ']', then strip it from the path. A candidate must also have a TMP_Text or legacy Text among its children, itself included, whose text is exactly the wanted string.

Matching on shown text is better than an index, because order from FindObjectsOfType is not stable. It also mirrors how a person reads the screen. The match is exact, so rich-text tags or formatting would prevent a hit. GetComponentsInChildren skips inactive children by default, which fits "active objects". Paths without brackets behave as before. A test should pin down both "PurchaseButtonObject[Owned]"-style selection and the plain-path behaviour.